Across the settings and softphone view models, every use of the shared OptionsMenuViewModel, MainWindowViewModel and UpdateViewModel members is wrapped in an explicit cast to its concrete class first. That clutters the code, hides what type these members really hold, and turns a wrong type into a runtime cast failure rather than a compile error. Callers should be able to use these members directly.

Right now, each time the code wants the language code, the options-menu enabled flag or the busy-light visibility, it casts a member to its concrete view model. Examples are ((OptionsMenuViewModel)OptionsMenuViewModel).GetLanguageCode() and ((MainWindowViewModel)MainWindowViewModel).ChangeBusyLightVisibility(false). This happens in the softphone-integration path, the tab-enable toggling, the settings upload and save paths, and the busy-light and advanced-busy-light handling. The casts suggest these members are declared with a looser type than the objects they hold, probably on a shared base class, though I still need to check where they are declared. I'm about to give them their concrete types (OptionsMenuViewModel, MainWindowViewModel, UpdatesViewModel) so call sites can drop the cast. Adding small helper wrappers would keep the loose typing and only move the cast somewhere else, so I'm not doing that.

After the declarations change, I remove the casts in every file that uses these members, all in the same change, so nothing is left calling through a stale cast. I'm deliberately leaving ((MainWindow)MainWindow) alone. Behaviour should be identical: the same methods run with the same arguments. A spot like the bare GetLanguageCode() call whose result is discarded loses its cast as well. I still need to check that every place assigning these members passes an instance of the concrete type, or the build breaks. A successful build plus the existing busy-light and language-code paths behaving as before are the main things to confirm.